The account settings screen corrupts data in a few situations. If I press delete on an account and answer No, and then register a new account, the account I declined to delete seems to get overwritten. If I open a closed account while editing another, the account being edited changes silently. When a delete does go through, the account's start balance stays behind in the cash in/out details. After I cancel closing the screen at the unsaved-input question, opening a closed account fails. Each of these should leave the data and the screen consistent.

Several paths in this form change `_updKozaId` too early. `UpdateStartProc` sets it from the clicked row before checking the end-month column. For a closed account it then opens AccountInfoForm and returns, but the input area still holds the previous account while `_updKozaId` points at the closed one. `DeleteRowProc` does the same before the confirmation question, so answering No still changes `_updKozaId`. A later registration probably relies on that id to choose between update and insert, which would explain an unrelated account being overwritten. I'll read the clicked id into a local. In `UpdateStartProc` I assign `_updKozaId` only in the open-account branch and use the local for the `_kozamstview` row filter. In `DeleteRowProc` I assign it only after the user confirms. I keep the field assignment rather than passing the id into `DataDelete_Kouza`, because that method and `DataSave_NyuShuDetail` probably read the field, and changing their signatures is a wider change than needed.

The delete also uses the wrong month. It builds `nenGetu` from `AppLib.GetSysdate()`, but btnEntry_Click stores the start balance under a fixed year-month, "200001". As a result, deleting the account never removes its start-balance detail. I'll use the same fixed value here. The grid row is removed before the data calls, so if either delete step fails, the grid would no longer match the database. In that case I'll call `GridReDisplay` before returning.

The closing handler sets `_kozamstview` to null even when it has just set `e.Cancel` because the user chose to stay. The form stays open with no view, and the next closed-account click dereferences it in `UpdateStartProc`. I'll release the view only when the close is not cancelled. Another form has the same early `_updKozaId` assignment and gets the same local-variable treatment. Its month scan in `IsExist_Nyushu_Plan` also has a loop break condition to correct against the end month it is given.

A test should add two accounts, press delete on one and answer No, then add a third, and assert that the first keeps its bank name. It should then delete the first with Yes and check that no 200001 detail carries its KozaID while the other account's detail remains. It should also cancel a close at the unsaved-input question and confirm that a closed account still opens.